Pressing Enter on the last row of the cash form's party grid throws. It happens in the last visible column when a hidden column follows, and in the last column when the grid is data-bound. Enter there should simply stay on that row, back at the first entry column, without an error.

EntKeyInDgvSameCell treats the last row as finished only when the current column index equals ColumnCount - 1. In the party list, brnid is the last visible column and grpid after it is hidden. So Enter on brnid falls through to the ordinary move-right path and lands on a hidden cell, which throws. When the list is bound through its data source and grpid is shown, the last-column branch calls Rows.Add, and a bound grid refuses that. I'll change the end-of-row test so that any column with no visible column after it counts as the last, not just the final index. The other fix is to call Rows.Add only when DataSource is null; that keeps unbound grids working as before.

The test should cover both binding paths, txtFname_Enter and DgvPartyDataSource. It puts the current cell in brnid or grpid on the last row and sends Return. Then it asserts the current cell is on the same row in fname and that the row count has not changed.